The add-in can read CADdy option values from a named options pool, but it has no way to write one back. Code that needs to change an option, such as a setting the add-in wants to keep in sync, has nowhere to do it. I want a matching way to set a single option value in a given pool and options set.

The helper class already has a getter. It looks up a pool by name in CADdy.FrameManager.OptionsPools and returns oValue, apparently swallowing failures through an empty catch. I'm adding the counterpart SetValue(strPool, strOptions, strOption, oValue). It finds the pool with OptionsPools.Find and falls back to pool.Current when strOptions is empty; otherwise it uses pool.Find(strOptions). Then it assigns options.Value[strOption]. I guard explicitly with null checks on the pool and on the options set instead of copying the try/catch. A missing pool or options set is then simply left alone, and real errors from the assignment are not hidden.

Alongside this, other files drop the CADdyGlobals using and qualify CADdy directly inside CADdyAddIn. Any remaining CADdyGlobals references still need a look. A test should cover three cases: a value set through the current options reads back through the getter, a named options set is targeted correctly, and an unknown pool or options name changes nothing.